The TubeScan sources carry many using directives for namespaces and assemblies the code no longer needs, including TubeUI, TubeScreen, TubeUV, the resources alias and several TubeBase sub-namespaces. This clutters the files and ties the project to assemblies it may no longer reference. The unused imports should go so that the project builds cleanly against only what it actually uses.

This file opens with a long block of imports: TubeUI and its Image sub-namespaces, TubeScreen, TubeUV, TubeBase.Live, TubeBase.Image, TubeBase.Data, TubeBase.Calibration, TubeBase.Cameras, TubeBase.SystemSettingTypes, TubeControls.Live, a static import of nqSystemSettingTraversingCameraMonitor, and the AW alias for ixvaVoTube_AP.Properties.Resources. As far as I can tell the code in this file resolves nothing through them. Several look like leftovers from another project, and if those assemblies are dropped from the references, the stale imports would break the build.

I am keeping TubeBase, TubeSystem, TubeHardware, TubeLog, ImageUI, TubeForms, System.Reflection.Emit, TubeSpeedAlgorithms and TubeContracts.Configuration. The risk is an identifier that only resolved through one of the removed namespaces. That matters most for the static import and the AW alias, so I need to check for bare member names and "AW." uses before deleting them. The other TubeScan files get the same cleanup. Compiling is the real test here: any type that no longer resolves will show up right away.